The evenly-distribute feature is hard to read and maintain. In the distance dialog handler, variables carry names that say nothing about their contents: the entered spacing is held in `sectionProjDepth` and `letVal`. The helper code also keeps unused locals, unused usings and redundant intermediate lists. The code should be cleaned up so that names match meaning, with no change in behaviour for users.

In `ApplyDistance`, the text from `evenDistance` goes into `letVal`. That text is checked with `UnosDobar` and converted with `KrajnjaVrednost` into `sectionProjDepth`, and the converted value is then passed to `EvenlyDistribute` as the spacing. The names suggest something else, a section projection depth, when the value is really the distance the user entered. I'll rename them to `distanceText` and `distance`. The validate-then-convert order, the early return on zero and the save through `SaveEvenlyDistData` all stay exactly as they are. This is a pure rename, so the conversion still runs even on input that fails the check, and the window still closes after invalid input. I'm not touching either behaviour here.

The companion cleanup drops the unused `displayunits` local and the unused `cevDiameter`. It removes unused usings and collapses the `orderedList`/`neededOrder` pair into a single ordered return. It also drops a redundant `ToList()` before `First`. None of this changes the ordering or which sample is chosen. A test should confirm that a given set of pipes and a given spacing still produce the same moves, and that zero and invalid inputs still move nothing.